The oscilloscope form still uses designer default names like radioButton1–6 and groupBox1–3 for the divider, multiplier and connection controls. It is hard to tell which button sends which command. These controls and their handlers should get names that say what they do, and behaviour should stay the same.

Right now radioButton1_CheckedChanged checks radioButton1, 2 and 3 and sends z1, z2 or z3. radioButton6_CheckedChanged checks radioButton6, 5 and 4 and sends x1, x2 or x3. The numbering is reversed in the second group, which hides that radioButton6 is the first option. Nothing in the code says one group is a divider and the other a multiplier. The other groups, such as groupStart with radioStartOff, already follow a group/option naming pattern, so I'll apply the same pattern here instead of just adding comments. The divider buttons become radioDividerHi, radioDividerLow and radioDividerOff. The multiplier buttons become radioMultiplierHi, radioMultiplierLow and radioMultiplierOff. The group boxes become groupDivider, groupMultiplier and groupConnection.

The mapping has to stay exactly as it is. Hi sends z1 or x1, Low sends z2 or x2, and Off sends z3 or x3. In particular, the old radioButton6 must become MultiplierHi and radioButton4 must become MultiplierOff. The designer file needs the same renames: field declarations, constructors, SuspendLayout/ResumeLayout, Controls.Add and the CheckedChanged event wiring. If I miss any of these, the build breaks or a handler silently stops being attached. I still need to check for any other references to the old names. To test, I'll click each button and confirm the same command string goes out as before.